In the challenge-pass screen, the local variable holding the current challenge level index is called `passBosslevelIndex`. The name suggests boss levels, but the value comes from `Context.curPlayingChallengeLevel` and indexes `specialLevels`. Readers get misled about what the screen handles. It should carry a neutral name, with behaviour left exactly as it is.

On show, the panel reads `Context.curPlayingChallengeLevel` into `passBosslevelIndex`. It then uses that index twice into `KitController.Instance.specialLevels`: once to send the level name in the "Challenge_Success" analytics event, and once to set `waveText.text`. Nothing about the value is boss-specific. It is a challenge or special-level index, so the "Boss" in the name is simply misleading. The existing comment already calls it "the index" used to index `specialLevels`.

I'm renaming it to `levelIndex`, which fits the comment and the two places it is used. I'm keeping the local variable rather than reading `Context` inline at each use, so both uses see the same value, read once. This is a pure rename inside one method with no public surface, so nothing outside this file needs to change. The event label and the displayed text should stay identical. A quick check that the panel still shows the right level name and reports the same event label is enough.